The Skia layers namespace has no node for drawing an SVG that comes in as an SKPicture into a given rectangle. The picture should be stretched from its own cull rect onto the requested bounds, the same way DrawPictureCore does over a SkiaPaint_R. The node should honour the varying paint and an Enabled toggle. When no picture is supplied, it should draw nothing rather than fail. Without this node, SVG content cannot be placed and sized like other painted layers.

The other painted layers in this namespace derive from PaintedLayer_C and pass their drawing through its Draw helper. That helper takes the paint, an enabled flag, optional bounds and a callback that receives the canvas and the resolved paint, and it produces the ILayer output. I follow the same shape: a sealed class with Create and CreateDefault factories and an Update that takes the picture, a RectangleF, a VaryingSKPaint and Enabled, which defaults to True. That keeps the node consistent with its siblings, and the base class handles paint resolution and layer identity.

For the mapping I build a single scale-translate matrix. The x scale is the bounds width over the cull width, and the y scale is the bounds height over the cull height. The translation is the bounds origin minus the cull rect's left and top, each multiplied by its scale, so the picture's cull rect lands exactly on the bounds. I pass that matrix and the paint to canvas.DrawPicture. One alternative is to save the canvas, concat the transform, draw, and restore. The matrix overload of DrawPicture does the same job in one call and avoids touching canvas state.

Edge cases come next. With a null picture the cull falls back to SKRect.Empty, so the scale computation divides by zero. The enabled flag passed to Draw is therefore Enabled_In && SVG_In != null, so the callback should never run with a null picture. A picture whose cull width or height is zero would still produce infinite scales, and I should probably check how Skia handles that. A test should pin down that a picture with a non-zero cull origin maps onto arbitrary bounds, and that a null picture yields a layer that draws nothing.